When a sheet's data doesn't start in row 1, for example when there are blank rows above it, selecting rows near the bottom of the data leaves them out of the map's Selection layer. Every selected data row should show up there, no matter where the used range begins.

The loop over Target.Rows breaks once r.Row exceeds ActiveSheet.UsedRange.Rows.Count. That count is the number of rows in the used range, not the last row number. The two only match when the used range starts at row 1. With two blank rows on top, the used range is offset, so its count is smaller than its last row number. Rows at the bottom of the data then trip the break and are dropped from the selection.

The guard exists so that selecting whole columns doesn't walk every row of the sheet, and I want to keep that. The right bound is UsedRange.Row + UsedRange.Rows.Count - 1, the actual last used row. That is a one-line fix, and the comment above it should say "last row" instead of "row count". When the used range starts at row 1 the bound is unchanged. A test should load the sample with leading blank lines, select rows 6 and 7, and assert that the Selection layer holds exactly rows 6 and 7.